The local variable that holds the code-page selection command in the VFD text-sending routine is named `Tool`. The name says nothing about what the variable holds, so the command-building code is hard to read. Rename it to describe its purpose, with no change in behaviour.

The routine builds a local string called `Tool`. It is set to "1D490B" followed by `codep` when `_sCodePageList` is non-null, has more than one entry, and `codep` is non-empty. Otherwise it is the empty string. Both branches under the `GB_Codepage.Text == my_Text[2]` check splice it in right after "1F2428000100". The trailing comments describe that slot as the CodePage part of the frame. So the value is a code-page select command, and the name `Tool` hides that. I'm renaming it to `codePageCmd`, which matches what it emits and how the comments read.

This is a pure rename of a local, so nothing outside the method can refer to it. I only need to update the declaration and the two concatenations that read it. The else branch further down may use it too, and I should check that before finishing. The condition, the prefix, the data substrings and the "010403"/"010402" separators all stay exactly as they are. A test only needs to confirm that `RData` is byte-for-byte identical to before for each `Kind_data` case, both with and without a code page.